Saving and reopening a project loses data. The member list in the user-info file and the project page 1 fields in the project file do not come back after loading. Client, member, company and other records load fine. These two records should round-trip through UC_ReportPage0 and Frm1_Main's loaders like the rest, without being mistaken for the client-info or member-info records.

Today dip writes Members as the literal "Members" and ximmer as "ProjectPage1". The reader in Frm1_Main splits each line on ajd.alo.Eu and compares the first field against ajd.alo.Mz and ajd.alo.mb. Those never equal the written literals, so the member and page-1 lines are skipped. Plain literals are not the answer either. VB names are case-insensitive, so Mz is the same member as MZ, and mb the same as mB. That means Mz is the ClientInfo tag and mb is the MemberInfo tag. In the user-info Select Case, the MZ case comes first, so a member line tagged with that value would go to InitClientInfo. In LoadProject1, the mb test would pick up MemberInfo lines.

I'll make both sides use the lower-cased value: LCase(ajd.alo.Mz) for Members and LCase(ajd.alo.mb) for ximmer, in dip and in the two reader comparisons. The Members Case comes after the MZ Case. So this only gives a distinct tag if the underlying string has upper-case letters. I still need to check that, because an all-lower value would still collide. Files saved with the old literal tags will probably no longer load those records. A test should write a project through UC_ReportPage0, reload it, and check that members and page 1 come back, with client and member info unchanged.